The event-to-command behavior always passes the raised event's arguments to the bound command, and nothing else can be passed. In XAML, a page that wants to run a view-model command when an element appears, or when a switch toggles, often needs a specific value as the parameter. Examples are a bound item, an identifier or a constant. Today that needs an extra command or code-behind. Please let the behavior take an explicit command parameter, and keep falling back to the event arguments when none is set.

Right now EventToCommandBehavior hooks the event named by EventName through reflection, keeping an EventInfo and a Delegate handler. OnEvent then calls Command.CanExecute and Command.Execute with whatever eventArgs the event delivered. The behavior has only EventName and Command as bindable properties, so XAML has no way to supply a value. I'll add a bindable CommandParameter of type object with a null default, modeled on the existing property declarations. OnEvent will compute the parameter as CommandParameter ?? eventArgs and use that one value for both CanExecute and Execute, so the two calls can't disagree. Making it bindable matters because the usual use is binding to something in the binding context.

The fallback keeps current behavior unchanged for every existing usage that doesn't set the property, so the change is additive. One edge case follows from the null check: a parameter that is set but evaluates to null, for example a binding that hasn't resolved yet, falls back to the event args. I accept that, since null is indistinguishable from "unset" here. I'll update the summary comment to describe the new rule. Tests should check three things: with no parameter, the command receives the event args; with a parameter set, it receives that value in both CanExecute and Execute; and when CanExecute returns false, Execute isn't called.